In the accounting client hubs, responses from the accounting side can reach the wrong browser client. A client asks for ticket details (save, get all, get by filter), the request goes to accounting, and when the answer comes back it goes to whichever client last called into the hub, not necessarily the one that asked. With several users active, one user can get another's save result or lists. Each response type should go back to the client that sent that kind of request. The same fix is needed across the Ticket, TicketDetail, TicketTarget, Tafsil and CheckedSave hubs.

Right now `TicketDetailClientHub` keeps a static `IHubCallerClients Clients`, probably filled in by `SetServer`. Each request method (save, get all, get all by filter) calls `SetServer(this)` and forwards the request to `TicketDetailAccountingHub.Server`. The answer comes back later, when the accounting side calls `SaveResponse`, `GetAllResponse` or `GetAllByFilterResponseAsync`. Each of these sends with `Clients.Caller`. By then `Clients` is just whatever the last request on this hub stored. If client B calls anything on the hub between A's request and its answer, A's answer goes to B.

I want each operation to remember its own caller. I'll add three static `IClientProxy` fields, `_saveCaller`, `_getAllCaller` and `_getAllByFilterCaller`. Each request method sets its field from `base.Clients.Caller` right after `SetServer(this)`. It has to be `base.Clients` because the static `Clients` field hides the inherited property. I set the field before the check for a missing accounting server, so it is always current for that operation. Each response method then sends through its own field. I'm holding a proxy rather than the whole `IHubCallerClients` because only the caller is needed, and the Caller proxy is probably tied to a connection id, so it should still work after the transient hub instance is gone. I leave the static `Clients` field alone because other code may still use it, which needs a look.

This only separates the operations from each other. Two clients running the same operation at the same time still share one slot, so the later request wins. Matching requests by id or connection would fix that fully, but it would change the accounting side's contract, so that is separate work. If a response arrives with no earlier request, the field is null. `SendAsync` then throws inside the existing try/catch, which logs the error.

The same pattern applies to `TicketClientHub` (save, get all, get, change status), `TafsilClientHub` (get, get all, next code in group, get by type and code, get by code, save), `TicketTargetClientHub` and `CheckedSave`. A test should connect two clients: A calls save, then B calls get all before A's save answer is delivered. It should check that A receives `OnSaveResponse` and B receives `OnGetAllItems`.